When the peer's IPCP Configure-Request carries an option whose value happens to contain the byte 3, such as a DNS address, the remote IP address gets overwritten with garbage taken from inside that option. The remote address should always come from the real IP-address option.

Right now IPv4IpcpConfiguration starts after the XcpHdr and steps through the packet one byte at a time. It reads an Ipcp struct at every offset and treats any position whose first byte is 0x03 as an IP-address option. A correct address option is therefore followed by more matches wherever a 3 turns up in a later option's data, and the last one wins. Options are type-length-value, so the fix is to advance i by each option's own length byte instead of by 1. A length below 2 is malformed and would either stall the loop or step back inside the option, so I stop there. The existing upper bound on i stays as it is.

For the test I build a Configure-Request over a real Lcp. It carries the address 127.0.1.1 and then two DNS options, the first of which contains a 3 followed by a 6. I assert that ppp.Remote is still 127.0.1.1.